The entity types that the AppDataContract and ApiDataContract messages use (GenericEntity, ZenlaLio, UserEntity, PermissionEntity, BackupSetEntity and so on) now live under the CvEntitiesDataContract namespace. These message classes still point at the old WelmeRix namespace, so they no longer line up with the entity definitions. Every reference needs to resolve to the CvEntitiesDataContract types so the contracts build and serialize consistently.

In this class, the entity field, the public entity property and the two generic accessors all name WelmeRix.GenericEntity. The getter for field id 10347491 returns a freshly constructed GenericEntity and false when entity is null. The setter casts fieldValue to GenericEntity. The shared entity types are now referred to as CvEntitiesDataContract, so each of these four places has to name that qualifier instead. I could bring in a using directive or an alias. But every sibling contract class writes its type names fully qualified, and keeping that style means a reader never has to guess which GenericEntity is meant.

Only the namespace changes, so behaviour should stay the same. A null entity still comes back as a new empty object with false, and a value of the wrong type still makes the cast throw. The same edit applies across the sibling request classes. That includes the string inside XmlManagedMsg.ListAttribute, which names the type by text and so would not cause a compile error if missed. A round-trip serialization test should confirm the element names and the null-entity getter result are unchanged.